Dispatch confirmation shows the wrong party, or none at all, for documents sent to a location that has its own account ID. Those documents should show the location's name, just as documents whose account ID matches the location's own ID already do.

Right now PARTY_NAME resolves the party as the account name, else the location name, else the raw D.ACC_ID. PARTY_JOIN links SndHoLocation only on L.LOC_ID = D.ACC_ID. When a document goes to a location, D.ACC_ID probably holds the location's account ID (LOC_ACC_ID), not LOC_ID. In that case the location join finds no match, and the screen falls back to the bare ID. I will join on IFNULL(L.LOC_ACC_ID, L.LOC_ID) = D.ACC_ID. Locations that have an account ID match on it, and locations without one keep matching on LOC_ID. Adding an OR of the two conditions is the other option, but it could return more than one row per document, which would duplicate lines.

One edge case is a location whose LOC_ACC_ID is set but whose LOC_ID also equals some document's ACC_ID. That location no longer matches through LOC_ID. This is probably correct, but I want to confirm it. The IFNULL function ties the query to a database that supports it, so I should check it against the engine in use. I also need to look at other queries that join locations the same way. A test should check three cases: a document sent to a location that has LOC_ACC_ID shows LOC_NAME, a location without it still resolves, and account parties are unchanged.